The two home page-plugin tests in the P140 test class each set up the home environment on their own: the thread's synchronization context, the engine's start-up, the page plugin initialisation, and the window's shown and focused state. At the end they each restore that state. The second test copies the first one's setup and teardown almost line for line, so any fix to how the home is brought up has to be made twice and can drift between them. Both tests should run on one shared home setup and teardown, and what each test asserts should stay the same.

The class has two facts: PagePluginIsLoadedFromItsPackageAndShowsItsLayers and TopFullBannerSelectsTheFocusedTileAfterAnEarlierTileLeaves. Each starts by saving SynchronizationContext.Current. The second test then clears the context and calls FSEventManager.Initialize, FSParallelThread.Initialize(4) (swallowing the "created already" exception), ComponentEntry.Initialize and ViewPluginPage.Initialize. It saves CurrentState.Shown and WindowFocused, sets both to true, and fetches the ViewPluginPageManager singleton. The first test's preamble is probably the same; its comment about the page's events running on the main loop explains why. At the end, both tests put Shown, WindowFocused and the synchronization context back. Only the middle part, where each test builds a page from a NewPageModel and drives it, actually differs.

The problem is that this environment is copied between the tests. The preamble's order matters: the context has to be cleared before the engine starts, and FSParallelThread can only be created once per process. With the code in two places, a later change to bringing up the home, such as a new initialisation call, has to be made in both. If it is missed in one, that test runs against a different home from the other.

I want a private static helper, OnHome, that takes an Action<ViewPluginPageManager>. It does the setup, hands the manager to the body, and then restores the window state and the context. The manager is the only setup value either body uses, so it is the only thing passed in. model, root, parent and page are built inside the body because they differ per test. A shared fixture class or a constructor/Dispose pair is the other obvious option. But the setup changes shared state, the thread's synchronization context and the static CurrentState, on the test's own thread, and in the current code setup and teardown sit right around the body. A helper that wraps the body keeps exactly that order and keeps it visible at the call site. The first test's preamble, with its comment, becomes the helper's. The second test loses its copy and keeps only its body.

The first test's loop over "MultiMediaLayer", "SysMultiLayer" and "SysSingleLayer" moves into the lambda unchanged. All three page types still share one environment, and each iteration still creates, shows, focuses, stops, hides and destroys its own page. The banner test's body also moves over unchanged. That includes the selected list, which the PageEntity items write into through SelectedIds. The lambda captures it, and the assertion on selected.Distinct() still runs inside the body. The second test now gets exactly the first test's bring-up. If its old copy differed from the first in any detail, that difference goes away, which is the point.

Nothing outside the class should need to change. OnHome is private and only reorganises code the class already runs. Find, FocusedItem and TestInput stay as they are.

No new test is needed, because the two existing facts are the check. They should still pass with the same assertions: the plugin assembly is loaded from the viewplugin.page package path, the tile count is 6 for SysMultiLayer and 3 otherwise, Right moves the focus to item 1, Up leaves the list on the menu page, and the banner selects only "item1". It is also worth running them in both orders. That shows the shared bring-up tolerates an earlier test having already initialised the engine, which the "created already" guard exists for.